In the time-keeping screen's monthly update handler, the result of the monthly data update is stored in a local named only `flag`. That name says nothing about what it holds, so the success/failure branch is harder to read and review. The local should say plainly that it records whether the update succeeded.

The handler shows a wait dialog and calls `timeWorkBusiness.UpdateDataMonth(ref msg, ref logSession)`, storing the boolean in `flag`. It then hides the dialog and branches on it. The success path shows the localized "0001" toolbar message and any non-empty `msg`. The failure path, per the existing comment, shows the log session ahead of `msg` in an error box. `flag` hides that this is the success result, and the nearby comments already talk about success and failure. I'm renaming the local to `updated` so the `if` reads as a statement about the outcome.

This is purely a rename of a method-local. The only other use is the `if` right below, so nothing outside the method changes and behavior stays identical. I'm leaving the wait-dialog ordering and the missing hide in the catch alone, since that is a separate concern the comment already notes. No new test is needed. Existing coverage of the success and failure paths, if any, should pass unchanged.